The filter bars at the top of the report and finance screens are fixed at 34 pixels tall. When the controls need more room, for example at high DPI, with larger fonts or in a narrow window where the row wraps, they get clipped or partly hidden behind the grid. The bars should grow to show every control.

In this report form the top filter bar is a FlowLayoutPanel docked to the top with a hard Height of 34. It holds the "Dari" and "Sampai" labels, the dariDtp and sampaiDtp pickers at width 200, and the tampilBtn button, and dgRekap fills the rest of the form. A FlowLayoutPanel wraps when it runs out of width. With a fixed height the second row, or a taller control under scaling, falls outside the panel and is cut off. The 34 was probably tuned for one DPI and font.

I'll drop the fixed height and set AutoSize so the panel sizes to its contents. That seems better than picking a larger constant, which would only move the same problem somewhere else. The same panel pattern appears in the other report and Keuangan forms, so they get the identical change for consistency. A check should confirm that at a narrow width and at high DPI every filter control stays visible and dgRekap starts below the panel.